The Google Maps options dialog has three problems. With the cockpit view set to Never, OK silently drops the Google API key the user typed, even though the map itself still needs it. Reset to defaults rebuilds the label layout grid on top of the existing one, so it grows extra columns instead of coming back to its opening layout. The label items list can fail to draw when it is empty. The key should always be saved, and the grid should look the same after a reset as when the dialog opened.

In the OK handler, iGoogleMapsOptions.GoogleApiKey is set from iGoogleAPIKeyTextBox only inside the block that runs when GEPluginOperation is not NeverShown. That block is meant to skip checking the cockpit view's width, tilt and cloud settings when the view is never shown. The key is not a cockpit view setting, though. The map uses it too, so choosing Never loses whatever key was typed. I'll move the assignment up to just after the earlier validation, before GEPluginOperation is worked out, and correct the comment so it lists only size, tilt and clouds.

The grid method that creates the data grid view adds KMaxLabelColumns columns every time it runs. Reset to defaults probably runs it again, so the new columns pile up on the old ones. Clearing iLabelDataGridView.Columns before the loop makes each call start from nothing. I'd rather do that than guard against a second call, because a reset has to rebuild the layout anyway. Rows probably depend on the columns, so clearing them should reset the rows as well, but that needs a check.

OnDrawItem indexes iLabelElements with e.Index directly. An empty owner-drawn list box still draws with index -1, which throws. I'll return early when the index is below zero or at or past iLabelElements.Count. It also creates a new SolidBrush on every draw and never disposes it, so Brushes.Black is the better choice there.

A test should open the dialog and record the grid's column and row counts, with 8 columns expected. It should then confirm the reset and check that both counts match what the dialog opened with. Finally it should choose Never, type a new key, press OK, and check that the options hold that key.